Items riding moving platforms drift off their spot. On an orbiting platform the rider slides sideways a little every step. On a path platform the rider overshoots on the frame the platform snaps onto its node. Riders should keep their exact offset from the platform.

The platform reports each frame's movement through v2Change, and riders are probably moved by that. In the orbit branch, v2Change is worked out correctly from the old and new Image.Location. Then 0.5 is added to its X every orbit step, so a rider gains half a pixel per step that the platform never moves. I drop that nudge. There is nothing to tune it against.

In the "made it to node" branch, v2Change is not updated. On the frame the platform snaps onto v2Target, the rider still gets whatever step was last stored, which is probably a full step, not the shorter snap. I set v2Change to v2Target minus Image.Location at the top of that branch, before the equality check. On the snap frame it then equals the remaining distance, and on the following frame, when the platform sits on the node and picks the next one, it is zero.

Tests should pin both cases. For the path case, put the node at a distance that is not a whole number of steps, so the last step is short, and assert the platform lands on the node with the item still 20 px to its right. For the orbit case, run many orbit steps and check that the rider's offset from the platform holds within a small tolerance.